This factory screen gets its basic alert from `GUI_TownB_AlertWindowEx.Instance.Open.alert_ok`. Other screens use `allConvenience.alertBasic`, `systemUI.detailsObject`, `alerts.basic`, `spawnController.WindowBasic` and other paths for the same alert. Every caller should reach the basic alert the same way, so that changes to the alert window stay consistent.

Right now this file fetches `GUI_TownB_AlertBasic` through `Open.alert_ok` in two places. One is the server-error path that calls `showServerCommonError(result, serverCode)` after the tap sound. The other is the pre-check before the castle-rank comparison against `factoryBaseData.requireCastleRank`. Other screens reach what is probably the same basic alert through differently named members. That scatter is the problem: the member names don't tell you whether they point to one object.

I'm standardizing on `realContents.alertBasicC`, the path the other call sites are also moving to. The confirm-buy, confirm-basic and Lobi-rec alerts move under `realContents` too. In this file only the lookup changes. The method calls and arguments stay the same, so behaviour should match as long as `alertBasicC` refers to the same component that `alert_ok` did. That still needs a check on `GUI_TownB_AlertWindowEx`, along with whether the old members can be dropped once every caller has moved. A test should confirm that both the server-error alert and the castle-rank alert still appear with the same content.